Screens in the Security Center mobile app that ask the user to pick a value, such as the home page setting, have no working service or page behind that request in this app's container. Selection should open a value-selection page and hand the choice back. That lets settings be changed from the app.

The module's registration method wires up the workspace services: tiles, camera extraction, the entity item builder and others. It says nothing about IValueSelectionService. It also registers no navigation target for the value-selection page id. Callers probably resolve the service and chain Title and SelectFromWithInitialSelection, then call RunWithResult. That would fail to resolve, and navigating to ValueSelection.Id would not find a page. I need to register ValueSelectionService as a transient with Register, not RegisterSingleton. It keeps per-call state: the title, converters, possible values and initial selection. A shared instance would leak one caller's setup into the next. I also need RegisterForNavigation<ValueSelectionPage> keyed by Mobile.Interfaces.Pages.ValueSelection.Id.

RegisterForNavigation is an extension method in Prism.Ioc, so I have to import that namespace. Prism also defines IContainerRegistry. That clashes with our Lantedor.Mobile.Core.Container.IContainerRegistry, so I add an alias to keep the method signature pointing at ours. Whether the Prism extension accepts our registry type still needs a look. A test should resolve IValueSelectionService twice, expect two distinct instances, and confirm navigation to ValueSelection.Id resolves the page.